The posterior error probability code in MaxQuantPLibS.Search no longer builds. The MS2 key used to group hits by mass analyzer, fragmentation type and signal type, along with its signal type enum, the fragmentation type enum, the raw file layer and the digestion helper, are no longer where this file looks for them. The file still expects them under the BaseLibS.Ms alias or by their old qualified names. The file needs to compile against the current library layout. PEP fitting and assignment must behave exactly as before for both standard and Sp identifications, with and without TIMS data.

This file fits one BayesianInversion2D per MS2 key. The key is built from the MS2 spectrum's mass analyzer, fragmentation type and profile-or-centroid signal type. PepCalc, CountPepDataNormal1 and CalcPepSp1 collect DataCollector entries per key, once per file on a ThreadDistributor, and the per-file dictionaries are then merged. SetPep and SetPepSp look each hit's key up in the inversion dictionary and write the PEP back. Every one of these paths refers to Ms.Ms2Key, Ms.SignalType and Ms.FragmentationTypeEnum through the BaseLibS.Ms alias. The two setters take an Ms.RawFileLayer, and the ncleave calculations call MsLib.Search.DigestionUtil by its full name.

Those types now live in MsLib namespaces, so these references no longer resolve. The other changes in this work point the same way: the PSM class pulls in MsLib.Data.Peptide, MsLib.Fragment and MsLib.Search, and the new feature code imports MsLib.Raw. The fix is a rename at each use site and nothing more. I add a using for MsLib.Data.Peptide, which is probably where Ms2Key and SignalType now live, so those two can be written unqualified. I write MsLib.Raw.RawFileLayer and MsLib.Fragment.FragmentationTypeEnum out in full. DigestionUtil becomes unqualified, which I expect to resolve through an existing using, though that still needs a check. Ms.MassAnalyzerEnum stays on the alias because it has not moved, so the alias itself is kept.

I thought about importing MsLib.Fragment and MsLib.Raw as well instead of qualifying those two names. But this file already reaches MsLib.Search types by full name, and bringing in more namespaces risks ambiguity with names that also exist under BaseLibS.Ms or elsewhere. Qualifying the two stragglers is the smallest change that cannot pick up the wrong type silently.

The main risk is behavioural, not syntactic. Everything here depends on the key being used as a Dictionary key. The relocated Ms2Key therefore has to keep value equality and hashing over its three fields. If it did not, SetPep's lookup, which the summary says throws for an unseen key, would fail for every hit, and the merge of per-file collectors would stop combining matching keys. I need to confirm that in the moved type. The constructor must also still take its arguments in the order mass analyzer, fragmentation type, signal type. The TIMS branch must keep producing the single TOF, COLLISIONINDUCEDDISSOCIATION, Profile key, so that all TIMS spectra share one model.

I leave the skip rules exactly as they are, since they are the contract between collection and assignment. PepCalc and SetPep both skip hits whose scan has no MS2 index, and both skip NaN or infinite scores on the collection side. The Sp path does not skip a negative index and passes the lookup result straight through. I am not touching that asymmetry here, because this is a relocation only. The same goes for the ncleave storage via CalcNcleaveStored, which keeps its inputs and its casting to short.

For verification, the first check is that the project builds with no ambiguous-reference warnings on Ms2Key, SignalType or DigestionUtil. After that, a test should run PEP calculation on a small labelled and an unlabelled run, with both the standard and the Sp path, and compare the per-hit PEP values with those from before the move. A TIMS run should end up with exactly one inversion key. A check that two separately constructed Ms2Key instances with equal fields are equal and hash alike would pin down the dictionary behaviour that all of this relies on.